The compensation calculations in this model class work, but several local names say something other than what they hold. A single-letter variable carries the nearest temperature found in the spline. A list called "return values" actually holds the interval temperatures. The lists built for the inverse spline are named as if they held the original curve. The log filter also reassigns its input before returning it. This makes the code hard to review and easy to misuse later. I want the names to describe their contents and the filter to simply return its result, with every output unchanged.

The first method walks `registerNames` by index. On temperature slots it finds the x value in `spline.SplineX` closest to `temperature_intervals[counter]` and stores it in `j`. On the following y slot it reads `yvalues[xvalues.IndexOf(j)]`. The logic is fine, but `j` reads like a loop index when it is really the nearest x value that the y slot depends on. I'm renaming it `nearestX` and updating the comment that says the y slot uses it from the previous even slot. The search itself stays as it is, including the stable `orderby` that keeps the first of two equally distant x values. Because `nearestX` is taken straight from `xvalues` on every temperature slot, the exact `IndexOf` lookup still finds it as long as slot 0 is a temperature slot.

In the normalisation method, the list named `returnValues` is filled with each `t` from `temperature_intervals` and passed as the X side of the `CompensationDataSet`. The actual results are in `normalizedValues`. I'm calling it `intervalTemperatures` so the constructor call reads as temperatures against normalised values. The division by `normalizeAt` and the natural cubic spline over the sorted logs stay as they are.

`CalculateInverseSpline` has the most misleading names. `originalSplineX` and `originalSplineY` hold the copied X values and the reciprocals `1 / SplineY[i]`, which are the inverse curve. The parameter is also called `originalData`, so the locals look like aliases for it. Renaming them to `inverseSplineX` and `inverseSplineY` fixes that. The values going into `adjustedSpline` through `LinearSpline.InterpolateSorted` and into the returned data set, with normalizeAt 0, stay as they are. So do the edge cases: a zero normalised value still becomes infinity, and this method still has to run before `CalculateAdjusted`. I'm only renaming locals, so there are no callers to update.

I considered pulling the repeated constructor calls or the nearest-X query into helpers. I'm not doing that, because the goal is readability with no change in behaviour. Renaming in place keeps the review trivial.

`FilterLogs` assigns the filtered, temperature-sorted list back to `logs` and then returns `logs`. I want it to return the query result directly. This only keeps behaviour if `logs` is the method's parameter. In that case the reassignment was never visible to the caller, and returning the expression is equivalent. If `logs` were a class field that other methods read after filtering, dropping the assignment would change state. I need to check the signature and the call sites before making this edit. The sort by `Temperature` has to stay, because `InterpolateNaturalSorted` relies on it.

Tests should lock in the current outputs, not the names. The register method should give the same y value for a temperature that lies exactly between two spline x values, picking the earlier one. `CalculateInverseSpline` should return X values equal to the input and Y values that are the reciprocals, and set `adjustedSpline` so `CalculateAdjusted` still matches. The normalisation method should return the interval temperatures as X and give 1 at the normalisation point. `FilterLogs` should return only logs whose `AsmSerial` matches `SampleModuleSerial`, in ascending temperature order.